Users whose school runs iWise do not get the iWise validation rules when they validate and export timetable files. The system name arrives lower-cased, but this screen compares it against "iWise", so it falls through to the generic rule set. iWise users then see checks that do not apply to them, and export can be blocked for those reasons. iWise should get its own rule set and its own export gating, just as Compass does.

This screen switches on ((App)Application.Current).SMS twice. The first switch picks which validators run for each ttdfFilename. The second decides canExport from the result dictionaries. Both switches use "compass" and "iWise" as case labels, and the comparison is exact. The neighbouring screens now state that App lower-cases the system name, and they switch on "iwise". So here an "iwise" value skips its case and lands in default. That runs ValidateSubjectCodeLength and other checks that iWise is meant to skip. "compass" already matches because it is lower case.

I could make the comparisons case-insensitive at this site. But the other screens rely on App normalising the value, so the simplest consistent fix is to make the labels lower case in both switches and update the comment about fall-through. A null SMS still goes to default. A test should set SMS to "iwise" and check two things: that the room, class-code, subject-name and subject/class-length result dictionaries stay empty, and that canExport depends only on the period time, subject code, period code, teacher code and yard session categories checked in the iwise case, plus whatever other categories that case includes.